The lambda that picks the first CPU or interface module article uses the parameter name `article1`. It sits right next to a local called `article`, so it reads like a typo and makes the lookup harder to follow. Give it a clear name. Behaviour must not change.

Today the helper calls `articles.FirstOrDefault` with a predicate whose parameter is `article1`. The predicate keeps an article if `productService.IsMemberOfArticleGroup` reports its `Mlfb` in the "Cpu" or "Interfacemodule" group, and the result goes into a local named `article`. The lambda parameter probably cannot reuse the name `article`, because C# does not let it shadow that local, so someone tacked on a `1`. I'm renaming it to `candidate`, which says what it is: an item being tested, not the chosen one. Renaming the local instead would touch more lines and the return expression for no gain.

Nothing else depends on a lambda parameter name, so no other code has to change. The null check and the `First()` call on `GetDeviceTypesForArticle` stay exactly as they are. That includes the throw the comment describes when no device type is listed. Existing tests for this selection should pass unchanged; the rename needs no new test.